The test suite has a check on MainForm's tree image list that does not test what its name promises. It pins an exact image count and only asserts a key name it has just set. It should be dropped so the suite covers real behaviour.

MainFormImageListHoldsAnImageForEveryDesignerKey loads "imageList.ImageStream" through a ResourceManager for "Melrevio.ARM.MainForm" and puts it into a fresh WinForms ImageList. It asserts exactly 28 images. Then it calls SetKeyName(27, "on.png") and asserts that Keys[27] is "on.png". That second assertion only reads back a value the test itself just wrote, so it tests ImageList and not the form. Despite its name, it checks no designer key at all. The only real content is the hard-coded count, which breaks whenever an icon is added or removed, without saying anything about the workstation's behaviour.

I could rewrite it to compare against the designer's key list. That would mean parsing designer code in a test, and I think it is not worth it. Removing the test is simpler. Nothing else in this file depends on it, and the ZGraphFactory2 test and the OpenForm test next to it stay as they are.